When an evolution rule has a type error, such as an operator applied to operand types with no matching overload, or a name that is not defined, the parser logs the error but then crashes with a null-reference or argument exception. Only the first problem gets reported, and the user sees an exception instead of a clean error list. Parsing should carry on after each such error, so that one pass logs every problem in the rule in source order. Standard error should also be restored if parsing does throw.

In every binary operator rule of the parser (low, lower-middle, middle and high priority), the overload is looked up with GetMethod on the Operations class, using the operator name and both operand types. When nothing matches, the code logs "cannot evaluate …". It then still calls Emit(OpCodes.Call, operationMethodInfo) and reads operationMethodInfo.ReturnType on a null reference. The unary atoms NOT, TO_STRING, TO_NUMBER, INVERSE and LENGTH do the same with their lookups. An undefined ID in an atom is logged, and then the code emits Ldloc with whatever ResolveBuilder returns and reads its LocalType. The assignment statement logs an undefined target and goes on to ResolveBuilder anyway. So the log call is always followed by an exception, and nothing after the first error gets checked.

The cause is simple. Each error branch only logs and never stops the emit that needs the lookup to have succeeded. I want each of these sites to skip the emit when the lookup failed, and to produce a sensible type so that checking can continue. One option would be to throw a dedicated exception right after logging. That would give a cleaner failure, but it still reports only one error. The point here is to collect them all.

The fallback type matters, because the parent rule checks it. For binary operators, I keep whatever value already holds, which the comment describes as the left operand's type, and I only overwrite it when a method was found. For unary operators, I set value to the operand's type first, so NOT on an int stays int after the error. For an undefined ID, I use typeof(object). ResolveBuilder probably returns null for an unknown name, so I guard the Ldloc on the builder being non-null. Typing the unknown name as object means an assignment like onode_state = y still gets its own type complaint, because object is not string. For an assignment to an undefined name, I return right after logging, so nothing is stored. The value expression's IL has already been emitted at that point, and once errors are logged the emitted IL is not well-formed. Whether anything still creates and runs the method after errors are logged needs a look in the callers.

The other parser, the one driven by the scope-chain IsDefined lookup, has the same problems. Its assignment also needs the early return. Its low-priority loop emits the call even when e2 does not match e1, and it never moves e1 forward to the result type. That needs the same guard, plus e1 = type after each operator, so a chain like a + b + c checks every step against the running type. Separately, both drivers redirect Console.Error to a writer that is disposed when the using block ends. They restore it only after a normal return, so the restore belongs in a finally around the parser call.

For edge cases, the binary fix works inside a loop: after one failed operator, the next operator is looked up against the kept type and may log its own error. That is what I want. A line with an undefined name inside a larger expression should give exactly one undefined-name message plus whatever type mismatch object causes upstream, and no crash.

A test should run one rule with several broken statements, such as int plus bool, not on an int, an undefined read, and an undefined assignment target. It should assert that the full list of logged messages comes out in order, and that no exception escapes. A second test should confirm that debug output for valid int and bool expressions is unchanged. A third should force the parser to throw and check that Console.Error is the same object before and after.